Running a script as a specific local user often fails when that user's profile must be set up. The profile creation call uses the wrong SID from the user's token. It also treats "profile already exists" as a hard error, so every run after the first breaks. The log line for a newly started process sometimes fails or shows the wrong name. Profile setup should work on repeated runs, and the log should reliably name the executable that was launched.

Today `CreateUserProfile` passes `userIdentity.Owner.Value` to `NativeMethods.CreateProfile`. The token's owner is the default owner for new objects. That can be a group such as Administrators rather than the account itself, so the profile gets tied to the wrong SID. The comment already says the profile and account are meant to be tied by SID, which means the token's user, so I'll switch to `userIdentity.User.Value` and fix the comment. Separately, any nonzero return throws. For a user who already has a profile, `CreateProfile` returns HRESULT 0x800700B7, the wrapped "already exists" Win32 error. I'll compare against that value as a signed int, log it at verbose level, and return so that `LoadUserProfile` still runs. Every other nonzero code still logs an error and throws. I'll update the caller's comment to describe this.

The success log reads `p.ProcessName`, which can throw or give a stale name if the process has already exited. `Path.GetFileNameWithoutExtension(executable)` comes from our own input, so it is always available. Tests should cover three things: a second profile setup for the same user succeeds and loads the profile, the created profile belongs to the user's SID, and a fast-exiting process does not break the log line.